The test for creating a new database from the empty template writes a placeholder file and deletes it again before copying the template. That step does nothing and only adds noise. The test should simply copy the template to a fresh temp path, with a comment that matches.

The test DateiNeuStepsOnTheTemplateGiveADatabaseThatOpensWithoutPassword builds a unique temp path from a GUID. It then writes "alt" to that path and deletes the file right away. Only after that does it copy QUATEREX_Leer_V27.mdb from the program folder with File.Copy, without overwrite. Because the file is deleted before the copy, the test never copies over an existing file, even though the comment says "copied over". The write and delete pair checks nothing and makes a reader think overwrite behaviour is being tested.

I'm dropping the placeholder write and the delete, and changing the comment to say the template is copied to the chosen file. The GUID name already makes a collision very unlikely, so the plain File.Copy without overwrite works. The asserts stay as they are: Open_Test with an empty password must report OK. If I wanted to test that an existing file gets replaced, the copy would need the overwrite flag and its own test. That belongs in a separate test, not in this one.